Translation memory entries saved from segments are coming out wrong in two ways. Notes converted from a segment's RTF keep stray leading and trailing whitespace or line breaks, so they look messy and may not compare cleanly. And when an entry has no real creation date, because it is unset or left at the default minimum date, a meaningless date can reach the database. Notes should be stored trimmed, and a missing or default creation date should become the current time.

When a segment becomes a TMX entry, the note comes from TMFormat.RTFToText on seg.notes, with a null guard but nothing else. RTF-to-text conversion probably leaves trailing newlines or padding, and that whitespace goes straight into tmx.Note and then into the @note parameter and tm.Note. I'll trim the converted text where the note is built, after the null fallback, so an empty or null note still ends up as an empty string.

The creation date is a nullable DateTime, and both the SQL insert path and the TmList path fall back to DateTime.Now only when it is null. A value set to DateTime.MinValue, probably from an uninitialised field or a parsed entry, gets past the null check and is sent through Utilities.SQLDate as the year-one date. That is probably out of range for a SQL datetime, and in any case it is not a useful date. I'll replace the null-coalescing fallback with a check that the value is greater than DateTime.MinValue. A lifted comparison against null is false, so this one condition covers both null and MinValue, and reading .Value is only reached when a value is present. I need the same expression at both places where the date is written, so the two paths stay consistent.

Tests should pin down that a null creation date and a MinValue creation date both produce the current time in both paths. A real earlier date must be kept unchanged. A note whose RTF converts to text with surrounding whitespace or line breaks must be stored trimmed, and null notes must give an empty string.